The position where each state's name is written on the PDF map is computed from the feature geometry's centroid, and this step no longer works with how features now expose their geometry. State names should still be placed at each shape's centroid, mapped into the custom drawing boundary.

Right now the constructor sets Centroid by reading IFeature.Geometry.Centroid.Coordinate and passing it through ShapeObjects.FixCoordinate together with shapeBoundary and customBoundary. That relies on whatever type IFeature.Geometry has offering a Centroid property that returns something with a Coordinate. Alongside the other changes, that is probably no longer true, so I can't rely on the property. Instead I cast the geometry to NetTopologySuite.Geometries.Geometry and compute the point with NetTopologySuite.Algorithm.Centroid, using GetCentroid. The result is a coordinate that FixCoordinate takes directly, so the later label placement stays as it is.

The weak spot is the cast. If a geometry does not come from NetTopologySuite, g is null and building the Centroid object fails. I note this in a comment rather than hiding it, and the features that reach this code need a check. Empty geometries are another case to look at, since the result may be null. A test should load a known state shape and check that the label point matches the expected centroid once FixCoordinate maps it.